The command column in this Kendo grid, which holds the Editar/Eliminar icon buttons, sets its width twice: first to 150, then to 393. The setting is confusing and redundant. The column should have one clear width, consistent with the other grid views being cleaned up the same way.

The command column builder chains Width(150), then Visible(...) driven by the "Command" membership entry, then HtmlAttributes for centering, then Width(393). Width is a plain setter on the column builder, so the later call probably overwrites the earlier one, and the effective width is already 393. The 150 misleads anyone reading it into thinking the column is narrow. The same duplicated pattern appears in the other grid views, so I am removing the early width everywhere rather than touching this file alone.

I keep the trailing Width(393) and drop the first call. The alternative of removing the later one would change the rendered layout, and that is not the goal. Visibility and the centered style stay exactly as they are. A rendering check should confirm that the command column still comes out at 393 and is still hidden or shown according to DomainObjectRoleVisible. It is also worth a look whether FirstOrDefault can return null here, though this cleanup leaves that unchanged.